When we export a flat invoice (GAEB 890) to XML, positions flagged for a unit-price breakdown still get their price components written out. That happens whenever the document has more than one price component. A flat invoice must carry no components (NoUPComps 0), so these exports are inconsistent. The breakdown should be suppressed for flat invoices and unchanged for every other export.

The position writer decides on the unit-price breakdown with one condition. The position must have m_EPAufgl set, mVorlaufEx.m_AnzEPAnt must be greater than 1, and the record type must be satzNTe or satzVB. When the condition holds, bEPAufg becomes true and the component times are computed through CalcEFBZeitGaeb. Nothing in that condition asks whether we are writing a flat 890 invoice. So a flat export still emits components, even though the header for that format promises none.

The fix is to add the existing m_Flat state as a further guard in that same condition. The breakdown branch, the component calculations and bEPAufg all stay false for flat exports, and non-flat exports behave exactly as before. I prefer this to clearing m_EPAufgl per position, because that would change the position data. It is also better than forcing m_AnzEPAnt down, which would probably affect other output that reads that count. I still need to check that m_Flat is set before positions are written. A test should export a flat invoice with m_AnzEPAnt above 1 and an m_EPAufgl position and expect no components. The same document exported non-flat should keep its breakdown.